The code in the payment page's loan-model setter uses short, unclear local names: val, pd, compcur and payamount. A reader has to trace each one back to know what it holds, such as the balance used for the page, the "Past & " prefix, the current due amount, or the cap on the custom payment amount. I want these locals renamed so each name says what the value means. The page must behave exactly as it does now: same labels, same placeholder, same default amount. This is a readability cleanup only, to make later changes to this logic less error-prone.

The setter stores the incoming loan model on viewModel. For a LineOfCredit it writes LoanAmount into TotalBalance; for any other loan type it writes TotalBalance back to itself. It then binds the customer's cards, which are deduplicated only when there is more than one. If PastDueBalance is positive it sets a "Past & " prefix and shows the past-due radio button. It reads DueBalance and TotalBalance into locals, and uses them to format the current-due text, the "Any amount up to" label and the amount entry's placeholder. The trouble is only the names: val, pd, compcur and payamount say nothing about their roles.

I will rename them for their meaning. val becomes balance, since it is the effective balance assigned to TotalBalance. pd becomes pastDuePrefix, because it is only ever empty or "Past & " and goes at the front of the current-due string. compcur becomes currentDue, as it holds DueBalance. payamount becomes maxPayment, because it is the upper bound shown in optionalPymt and in the placeholder. I considered dropping some locals and reading viewModel.LoanModel directly in the format calls. I am keeping the locals: they read better, and a pure rename is the least risky edit. I will not restructure anything else, not even the odd Count > 1 check before the null-conditional Distinct. Changing that would change behaviour, which is out of scope here.

Edge cases stay exactly as they are, since only identifiers change. With no past-due balance the prefix is empty. With no payables, paymentrb is hidden. maxPayment is read after TotalBalance has been overwritten, so for a LineOfCredit it still reflects LoanAmount. I need to keep that ordering intact. All these names are locals inside the setter, so nothing outside it needs to change.

A test should confirm that the output text is identical before and after. For a LineOfCredit model with a past-due balance and one payable, the current-due line should start with "Past & Current due", and the optional label and placeholder should show LoanAmount. For a non-LineOfCredit model with no past due and no payables, paymentrb should be hidden and the placeholder should show TotalBalance. amountentry.Text should still default to "20".